The string-splitting helper in StringUtil has an unclear name, _n6c. That makes the choice-option parsing and every other caller hard to read and review. It should have a clear, descriptive name, and callers should read naturally. Splitting behaviour must stay exactly the same.

In this file, the choice-field code splits _options on "\r\n" into lines. When building the output string, it splits each line on "=". When setting options, it splits each line on PairSeparator, and a line that yields exactly two parts is stored as name=value. Every one of these calls goes through StringUtil._n6c. The name tells a reader nothing, so each call site needs a trip to the helper to confirm it splits a string on a string separator. I'm renaming it to Split, which says what it does and matches how string.Split reads. The alternative is calling string.Split directly at each site. I'm not doing that because the helper's exact semantics, such as empty-entry handling, probably differ, and the Length == 2 checks depend on them.

The rename has to land in the helper's definition and in every caller project-wide. That includes the resource-kind check, the record token split, HTTP header parsing, the cipher and config option parsing, and the certificate key-usage code. Any caller I miss breaks the build, so the compiler will find stragglers. Tests should pin current split results: empty input, trailing separators, and lines with multiple "=" so that Length stays not equal to 2.